Several model classes, including the cross-section class and the member class that hashes nodes and segments, each carry their own private helper for hashing list properties in GetHashCode. The copies differ slightly in form. I want one shared list-hashing routine that sits beside the existing list-equality helper, so every class hashes lists the same way and stays consistent with how Equals compares them.

In this class GetHashCode folds in Materials and Parameters through a private ListHash. It sums EqualityComparer<T>.Default hashes of the items and gives 0 for a null list. The member class has a near-identical private ListHash for Nodes, Segments and InternalNodes, written with an explicit unchecked addition. The shared Lists class already holds AreEqual, which uses SequenceEqual, so order matters for equality. Two helpers that drift apart could break the rule that equal objects hash equal, and there is no reason for each class to own one.

I will put a public generic hash method in the Lists class next to AreEqual and have both classes call it, deleting their private copies. The sum ignores order, which is looser than SequenceEqual but still consistent: equal sequences always produce equal sums, and only collisions increase. Null still maps to 0, and an empty list also gives 0. The shared version drops the explicit unchecked. This file's comment says the project does not compile checked by default, so overflow should wrap, but whether any build turns on checked arithmetic probably still needs a look. Tests should pin that two objects with equal lists hash equal, that null and empty lists hash without throwing, and that lists with large item hashes do not throw on overflow.